When the learning task moves to a frame that has no image, the selections drawn on the frame being left are never committed to the model, so their quality comes back empty. The task should commit whenever it leaves a frame that had an image. It should also release its image and model when disposed, so native resources do not leak.

SetCurrentImage commits the previous frame's selections only when the incoming image is non-null. That condition looks at the wrong image. The commit uses this._image, the frame being left, so the guard should check this._image too. As it stands, switching to a frame without an image skips the commit, and quality stays null. Switching away from a frame that never had an image, but does have selections, would pass a null image into Commit. Guarding on this._image fixes both cases. A test should set an image on frame 0, add a selection, move to frame 1 with a null image, and assert that quality parses to a value between 1 and 100.

Dispose currently clears the per-frame selections but leaves the current NImage and the model alive. I will dispose this._image when it is non-null and always dispose this._model. The sibling task class probably needs the same image disposal. Other places that allocate GDI objects, such as paths, pens, fonts and matrices, and images rejected by the size check, are being cleaned up alongside this.